The Settings tab is an empty shell. It has no access to the saved configuration, the app's paths, the window's folder picker or clipboard, or the results of this start's steps. Because of that it cannot show or change language, game path, install folder or Linux runtime. It cannot offer desktop integration, and it cannot help with troubleshooting by showing the start report or sending a problem report. Settings should work end to end from the running launcher.

Today CreateShell builds the pages with a parameterless SettingsViewModel. That page gets nothing, and the startup path that calls CreateShell already holds what it needs and throws it away: the IAppPaths in _paths, the IConfigService, and work.Reports from the init steps. The view model is gaining a constructor that takes the config, config service, paths, version, picker, clipboard, display, desktop integration, update-check log, problem-report sender, a dialog callback, openUrl and the start report. So CreateShell has to gather all of these. I'm adding optional paths, configService and startReport parameters. The startup caller passes the real ones. Other callers, probably tests or design-time code, get per-user defaults: AppPaths.ForCurrentOs(), a new ConfigService, and an empty report.

One MainWindowServices instance can fill the picker, clipboard and display slots. It also supplies ShowProblemReport. Because it looks up the main window on each call, building it before the window exists is fine. The HttpProblemReportSender reads config.AccountApiBaseUrl through a lambda, so the base URL is taken when a report is sent. It shares one static HttpClient whose timeout is LauncherInitSteps.NetworkBudget, which avoids creating a client per shell. A test should check that CreateShell works with only config and openUrl, and that the start report passed in ends up in the page's StartReport text.